Turning interaction off for one panel with SetPanelInteract does not stop that panel from taking input: its GraphicRaycaster stays on, and resetting visibility leaves the interact flags as they were. One panel's raycasters should switch off and back on without affecting other panels.

Today the per-panel check partway down the class returns false on its early guard and true when m_PanelAlwaysVisibleFlags[indexid] is set. Otherwise it returns only m_PanelVisibleFlags[indexid]. m_PanelInteractFlags never feeds into it, so a visible panel with interaction off still passes. That check probably decides whether a panel's raycasters are enabled, which would explain why the raycaster stays on. I will AND the interact flag into the final return, so a panel counts only when it is both visible and interactive. I leave the always-visible branch as it is, so such panels still return true whatever their interact flag says.

ResetVisible sets only the visibility flags back to true. If a panel's interaction was turned off, the off state would outlive a reset and quietly block the panel. So ResetVisible must also set every m_PanelInteractFlags entry to true, and its summary should say so. A test should turn one panel's interaction off, step a frame, and assert that only that panel's GraphicRaycaster is disabled. It should then turn interaction back on and check that the raycaster is enabled again.